The field-item controls find an existing item through several narrow repository lookups, such as getting an item number for a field and value, alongside the general item listing. The date control should find the item for the chosen date through that one listing, behaving as before.

When a date is picked, the control turns it into short-date text. It asks repository.GetItemNrforFieldandValue for the item number stored under that text for _fitem.FIELD_FieldNr. If there is none, it inserts a new item. I want the repository to stop needing that method and CheckIfFieldItemNotExists. The other field-item controls use them the same way, so they all switch together. My plan is to call GetSPCFieldItemsForSPCField(fieldNr, null, false), take the first entry whose ItemValue equals the text, and use its ItemNr, which stays null when there is no match.

I still need to confirm a few things. First, that null and false give the full, unfiltered item set. Second, that the listing never returns null, since FirstOrDefault on null would throw. Third, that the old lookup also compared exactly, because == is ordinal and case-sensitive. Matching stays culture-dependent, as the comment warns. A test should check that a stored date reuses its ItemNr, and that an unseen date goes down the InsertFieldItem path.